Feature contexts hand out reels as read-only views of type IReadOnlyList<IReadOnlyList<int>>. The existing reel symbol-search helper does not accept that view. Callers that need to ask whether any reel holds one of a set of icons need a form that works on the read-only reels directly, without copying them into mutable arrays.

The common helper class already has a DoReelsContainSymbolWithIndex that searches reels for a set of icons. It has a per-array DoArrayContainsSymbolWithIndex that linearly checks whether an int[] of symbols contains a given icon index. Feature code now works with read-only reel views, so it needs an overload that takes IReadOnlyList<IReadOnlyList<int>>. Converting each reel to an array first would allocate on every check. I'll add an overload that walks reels by index. Its per-reel work goes into a HasIntersection helper that reuses DoArrayContainsSymbolWithIndex for each cell, so the membership logic stays in one place.

Edge cases: a null reel or a null symbols array makes HasIntersection return false instead of throwing. An empty reel list yields false. A null reels argument to the overload itself would still throw, which I should note. Callers elsewhere, probably anticipation code, will switch to this form. Tests should pin down a hit on a later reel, no hit, an empty params list, and a null reel entry.